Scan and hot-folder jobs need to carry the title they were given and the id of the hot folder or e-mail print preset that created them. That way, accounting and job display can show them. These values are runtime information, and adding them to the job model must not change the database schema for stored jobs.

The EF configuration maps LantavoJobItem to the "JobItems" table. It already ignores SetCollate and MediaSizeGroup, so those runtime-only properties get no columns. I am adding JobTitle (string) and PresetId (int) to LantavoJobItem as DataMember properties so they travel over the service contract. EF Code First maps every public settable property by convention. Left alone, the model would expect new JobTitle and PresetId columns. That probably means a model change that needs a migration, or a failure against existing databases. SetCount is a getter-only expression property, so it probably needs no ignore.

I could add columns and a migration, but the values only have to live as long as the job is processed. The existing pattern of chaining Ignore calls is the least invasive option, so I extend that chain with JobTitle and PresetId. A test should pin down that the model builds against the current schema. It should also check that a saved and reloaded job keeps working while these two properties are not persisted.